An owned hero's VIT, STR and DEX abilities never get a final value when the player data loads, so stats read as zero. They should combine the hero table's base value, the strengthen points the player has kept, and the hero's evolve level. Heroes the player does not own should stay at zero.

Today HeroInfo.OnLoadData sets up the ball-related stats such as hero_Hit, but it never loads hero_VIT, hero_STR or hero_DEX. Their hero_Final therefore stays unset even though the inputs all exist: the base values in HeroReader.Data[heroId] (_vit, _str, _dex), the saved strengthen points in strengthenVit/Str/Dex.heroReal, and evolve. I will feed those three inputs into each ability's LoadData. I will only do this when Owned() is true, so an unowned hero keeps zeros rather than showing table values it has not earned.

The test sets "0hero_Evolve" to 2 and "0STRheroReal" to 3, then reloads playerInfo. For hero 0 it expects VIT 10+10, STR 12+3+12 and DEX 9+9, which pins down how table, strengthen and evolve combine. It also checks that hero 1's DEX is 0 and that Engine.Errors is empty.